Chapters with a script written as an empty element, such as a head script pointing at an external file, lose content when their scripts are stripped. The removal runs on past that element to the next closing script tag, taking the text and images between with it. Such chapters should keep all readable content and lose only their scripts.

The cause is in ScriptRegex. Its first alternative is the paired form, `<script\b[^>]*>.*?</script\s*>`. Because `[^>]*` also matches `/`, that alternative matches a self-closing `<script .../>` as an opening tag. It then extends lazily to the next `</script>` in the document. The self-closing alternative never gets a chance when a `</script>` follows, because the first one already succeeds at the same position. The simplest fix is to put `<script\b[^>]*/>` first so it is tried before the paired form. I could instead exclude a trailing slash from the paired form's opening tag, but reordering is smaller and easier to read.

For the test fixture, Chapter2 needs a self-closing head script ahead of its existing body script, and the builder's summary should describe both scripts. The test should check that "It goes on." and the image reference survive while both scripts are removed. I still need to check whether scripts are stripped before or after the body is cut out. If the head is discarded first, this case might not show the bug, and the fixture may need the empty script in the body.